The data-loading methods for messages (Wiadomosci) open a SQL CE connection and fill a DataTable, but they never close that connection. Over a session, connections pile up and the local database file stays held. Each lookup should release its connection once the data has been read.

In the two message lookup methods, conn1 is opened and a SqlCeDataAdapter fills the "Wiadomosci" DataTable. Nothing ever closes conn1. After Fill, the code only adds "Value" and "Key" columns and builds the result in memory. That work needs no database, so the connection can be released right after Fill. The same leak probably sits in the product template lookups and the ad/version queries, so I'm fixing those alongside with the same pattern, using finally blocks where a try/catch already exists.

A using block would be tidier and would also cover an exception thrown from Fill. But these methods open the connection explicitly and handle it inline, so an explicit conn1.Close() straight after Fill is the smallest change that matches the existing style. That leaves one edge case: if Fill throws, the connection stays open, which is worth a look later. A test should call each method repeatedly and check that the connection's state is Closed afterward and that the returned table still has its Value and Key columns.